The converter fails on C#-style input where a string literal closes within the first two characters: an empty string such as "" + s; triggers an exception instead of producing colored output. VB keyword coloring also depends on letter case, so keywords like End can go uncolored. Both should work, since VB itself ignores case.

In the double-quote and single-quote branches, the escape check reads initialCode[i - 2] before initialCode[i - 1]. When the closing quote sits at index 1, as with "" at the start of the input, i - 2 is -1 and the indexer throws. The error then surfaces as the exception message in the output box. If I test initialCode[i - 1] == '\\' first, the && short-circuit skips the i - 2 read whenever the previous character is not a backslash. That covers the empty-string case without adding a separate bounds check. The same reorder belongs in both string branches.

For VB, both keyword lookups compare with ==, so a match requires the VBKeywords entry and the source word to have identical casing. End Function probably fails on End for that reason. I'll switch both queries to string.Equals with StringComparison.OrdinalIgnoreCase. That matches how VB treats keywords, and the original source casing still goes into the output span. Tests should pin two things: "" + s; converting to &quot;&quot; in the string color, and End Function getting both words colored.